Tapping the Facebook share button more than once before a post succeeds causes the share reward to be paid out several times from a single successful post. Each successful share should add the coin reward exactly once, no matter how often the button was pressed.

Right now, whenever PlayerPrefs "uzSharol" is 0, the click handler subscribes OnPost to the SPFacebook singleton's "post_succeeded" event and then calls waoshare.InitFaceCheckThenPost(). Nothing ever unsubscribes. So every tap before the flag flips to 1 stacks one more OnPost listener, and a single success event fires all of them. Each call runs AddCoins with Reward_for_FaceTwiiRate, so the reward gets multiplied. The listener also stays attached for the rest of the object's life.

I'll remove the listener right before adding it, so repeated taps always leave exactly one. OnPost will also remove itself first thing, so a later success event can't pay out again. A guard flag on the component could do the same job, but it would leave listeners piling up on the singleton. Removing and re-adding keeps the subscription count honest. I still need to check that removeEventListener does nothing harmful when no listener is registered. A test should tap the button several times, fire one "post_succeeded", and confirm the coins go up by exactly one reward.